Under Mono the note beside the game never finds out that the native window calls are missing. Because MainWindowHandle there stays zero, the check quietly reports "no game window / minimised" every time. That lack of support should surface as its own failure, not pass for a hidden game.

In the window-tracking check I call game.Refresh(), read MainWindowHandle into h, and use GetWindowRect to treat an off-screen or very narrow window as minimised. Only after that do I call GetForegroundWindow to decide whether the game or the note itself (Handle) is in front. On Mono, MainWindowHandle stays zero, and probably a zero-handle path returns false before any user32 call runs. So the missing P/Invoke never throws. The user just sees a note that acts as if the game is always minimised, and nothing tells the missing API apart from a real minimised window.

I'll call GetForegroundWindow first, inside the same try. Where the window calls don't exist, it throws at once and lands in the catch, which I still need to check handles this case sensibly. I prefer this to probing the platform by name, because it tests the very call I depend on. On Windows nothing changes except that fg is read a moment before Refresh. The front comparison against h and Handle stays the same. A test should pin down that a missing foreground call reaches the catch instead of returning false as minimised.